Opening the product master list, and fetching a single product, is slow with a large catalogue. For every product loaded, the program runs one extra count query per voucher-detail table, such as purchase and production data, to find out whether that product is used on any voucher. The result decides whether the 諸経費区分 can still be changed on the product registration screen. I want the list to load in about the same time as a plain master read. The "used in vouchers" count must stay correct for both the list and the single-product fetch, so the lock keeps working.

Right now `GetHin` reads the master rows with the query built by `FncSelect`. It then loops over the rows, converts each one with `SetToStruct`, and calls `FncDenCount(rec.CD)` before adding it to `PO_DataList`. `GetOneHin` does the same for its single row. `FncDenCount` walks `C_USED_BY`, which lists the detail tables with their `HIN_CD` column, for example `D32_SIR_BD` and `D62_PRD_BD`. For each table it issues a separate `SELECT COUNT(*) ... WHERE KAISYA_CD = @P1 AND HIN_CD = @P2` and adds up the `CNT` values. So a list of N products costs one query plus N times the number of tables. That N+1 pattern is where the time goes.

I want the database to do the counting inside the one query that already reads the rows. `FncSelect` already aliases the master as `M` and pulls names from other masters with correlated subqueries. One more computed column fits that style. I'll build it from `C_USED_BY` so the table list stays in one place. Each table contributes a `(SELECT COUNT(*) FROM table AS D WHERE D.KAISYA_CD = M.KAISYA_CD AND D.HIN_CD = M.HIN_CD)`, the pieces are joined with " + ", and the whole sum is selected AS `DEN_COUNT`. `SetToStruct` then sets `denCount` from `DrInt(PI_Row, "DEN_COUNT")`. Both `GetHin` and `GetOneHin` get the value with no extra calls, and `FncDenCount` goes away. I'm assuming the master's key column is `HIN_CD`; `rec.CD` is probably filled from it, but I should confirm before relying on `M.HIN_CD`. A join with GROUP BY over the detail tables would also work, but it multiplies rows across tables and doesn't fit the existing subquery style.

The new SQL builder can be `Shared`, since it only reads the table list. That requires `C_USED_BY` to be reachable from a shared context, so I need to check how it is declared. COUNT(*) never returns NULL, so the sum is always a number and a product with no usage gets 0.

One behavioural difference is worth noting. The old loop silently skipped a table whose count read did not return Ok. Now a missing or broken detail table makes the whole master read fail. I think that is acceptable, because those tables are part of the schema, but it is a change.

`SetToStruct` now expects a `DEN_COUNT` column. Any other query that feeds rows into it must either come through `FncSelect` or tolerate that column being absent. I need to check whether `DrInt` returns 0 for a missing column, and look for other callers of `SetToStruct`.

A test should load a product that appears in at least one detail table and one that appears in none. It should check that `denCount` is greater than zero for the first and zero for the second. It should check this through both the list read and the single-product read, so the registration screen still locks 諸経費区分 only for products used on vouchers.